The UI tests that save files through a file dialog hang or fail under Mono. Mono's save dialog starts in the desktop folder when it has no other folder to use. If that folder does not exist, it first shows its own message box about it, and the test harness never answers it. Saving should work on a fresh machine or CI account, and any message box the dialog raises should be answered like the others.

AnswerDialogs walks the modal forms in Application.OpenForms. It records each form's name and text in Dialogs. When FileName is set and the form's "owner" field is a FileDialog, it fills fileNameComboBox and calls PerformClick on openSaveButton right away. Every other modal form gets a DialogResult. Under Mono the save dialog probably opens in the desktop folder, and if that folder is missing it pops a message box. That message box may sit in the same list next to the file dialog and be handled after it, or it may be opened by the synchronous click. If the click opens it, the click blocks inside a nested modal loop and AnswerDialogs never returns to answer it.

I take two measures. The static constructor creates the DesktopDirectory folder, so the message box should not appear in the first place. In the loop I order the forms so the file dialog comes last, which lets any message box already open be answered first. I also post the save click through f.BeginInvoke instead of calling it inline. A message box the click opens is then answered on a later tick and does not deadlock this one. A test should save through the dialog with the desktop folder absent and check that the file is written and the call does not hang.